Player bullets that pass close to a character without crossing the small circle around the bullet's step are never checked, so near-misses that should count as hits (within the 100-unit hit radius) are ignored. Hits and player hit statistics should register whenever a character lies within hit range of the bullet's path.

Today the quick rejection squares the distance from the fire position to the midpoint of the bullet's per-frame step. That is half the segment length squared, so a character is tested only if it sits inside the circle whose diameter is the step itself. A character up to 100 units off the path, inside the hit radius, is rejected before the real test ever runs. With a step of 100 units and a target 60 units off the line, nothing registers.

I keep the cheap squared comparison against each character. I just widen the bound: take the plain distance to the midpoint, add the hit radius of 100, then square the sum. Adding 100 to the already-squared value would be wrong, which is why the square root comes back here. A test should fire a bullet whose step passes 60 units from a paratrooper. It should check that health drops by the damage and that BulletHits counts it.